Updating the Pelrenia manual can destroy the manual the user already has. When the version file online announces a newer manual but the PDF cannot be fetched, the local manual is gone or left half-written. This happens when the file is missing on the server, the connection drops, or the copy is cut off. The user ends up with no usable manual until a later run succeeds. A failed download should report the download error and leave the existing manual exactly as it was. This should hold for both the Azure blob source and the site source.

In PelreniaManualFromAzureBlobBusiness the update first calls TryDeleteOldManual on the manual path. Only after that does it open a FileStream with FileMode.Create on that same path and copy the HTTP response into it. A non-success status therefore leaves no manual at all, because EnsureSuccessStatusCode throws after the delete. A broken transfer leaves a truncated PDF. The existing comment admits this and relies on the version file being written afterwards so the next run retries. That protects the version number, not the user's manual. PelreniaManualFromSiteBusiness has the same shape: it handles the existing file first and then writes straight into filePathManual.

I want the download to go to a sibling file, the manual path with ".download" appended. Only once that file is complete do I remove the old manual and move the new file into place. The version file is written after the move. I keep TryDeleteOldManual, so a manual that is open elsewhere still postpones the update instead of failing half-way. It now runs after a successful download rather than before it. I am not writing into a temp folder, because a sibling file stays on the same volume and File.Move should be a simple rename there. If the delete is refused, the ".download" file is left behind. The next run's FileMode.Create overwrites it, so that is harmless. The move goes inside the existing try that writes the version file, so a move failure is reported the same way a version-write failure already is.

The test should stand up a local HttpListener that returns "999999" for the version file and a 404 for the PDF. The folder holds an old manual and the version "999998". The test asserts ErrorDownloadingFile and that the old PDF text is unchanged. The online addresses come from HostAddress.Setting and are fixed when the class loads. So the test loads a fresh copy of the assembly through an AssemblyLoadContext and restores the setting afterwards.